Clickable object and field references in property views are built from the object exactly as it is written. They carry no knowledge of which module the workspace places the object in. Declaration references and links have moved to a form that names the object together with its module, so these adornments no longer fit the rest of the workspace. Navigation from them can also land on the wrong place when names collide. Object and table-field runs should refer to the object as the workspace knows it, and fall back to the written reference when the workspace does not know it. Clicking a run should still navigate as before.

Right now AdornPropertyObject wraps the plain ObjectReference straight into DeclarationReference.NewObjectReference. The table overload of AdornPropertyField does the same through NewExternalReference with the raw tableRef. Elsewhere, references are now qualified by their module. The text-constant search scopes on QualifiedObjectReference, and its result rows read the resolution from ExternalReferenceLink. So a raw ObjectReference no longer fits these constructors. I need to qualify the reference before I build it.

I'm adding a small Qualify helper. It asks context.SymbolIndex.TryPickup for the reference and uses the qualified value it finds. When the index does not know the object, it builds a QualifiedObjectReference with Guid.Empty and the reference as written. I'd rather keep that fallback than throw or skip the adornment. An object the index doesn't know yet, for example mid-load or one that is really missing, still gets styled and still gets a tooltip and a click handler. Resolution then fails lazily at click time, as it already can. I spell out Vallavan.Semantics.DeclarationReference in full to avoid clashing with a similarly named type. I also add a constructor that takes context and declRef, so the view model can be created directly instead of only filling its fields.

The navigator's GoTo now takes a LinkNavigationOptions. I pass it the resolved link, sourceLinkOpt, and null for the remaining option. Resolution still happens on each click, so it sees the declaration as it is at click time. Tests should pin down three things. First, a known object adorns with its module id from the index. Second, an unknown object falls back to Guid.Empty and keeps its written name. Third, a field run's external reference carries the qualified table. Other callers of the old unqualified constructors probably need the same treatment, so I still need to check them.